The order-backlog report (受注残 / order list) lists slip headers, detail lines and totals at several levels: per slip, per key-2 group, per key-1 group and for the whole period. Every one of those totals lumps all tax rates together. Since orders now mix standard and reduced rates, users cannot see how much of a total was taxed at 10 % and how much at 8 %. They need this for invoice-style reporting. Each total should be followed by a breakdown per tax rate, highest rate first, giving the amounts and tax for that rate. The existing totals should stay as they are.

Today CalculateOutput builds a flat list of BEH3200 rows. For each slip it adds the heading, the detail lines, a DenpyoKei row produced by Sum, and an empty DenpyoKeiHosoku row. After each key-2 group it adds a BetsuKei row when hasKey2, after each key-1 group a MaiKei row when hasKey1, and at the end a KikanGoukei row when there are any lines. Sum adds up whatever lines it is given, so rates are mixed inside every total. There is nothing that splits those sums by rate.

The plan is to follow every total with its rate-breakdown rows, using the new kubun values: DenpyoKeiZeiRitsuUchiwake, BetsuKeiZeiRitsuUchiwake, MaiKeiZeiRitsuUchiwake and KikanGoukeiZeiRitsuUchiwake. The simplest way is a small helper. It groups the same line set that the parent total used by ZeiRitsu, orders the groups descending, and calls Sum on each group with the same kubun context (k1, and the slip row for slip totals). That way the summing rules, including gross profit, margin and the copied slip fields, stay in one place and cannot drift from the totals. After Sum, the helper stamps the group key onto ZeiRitsu, because the per-line rate may not survive summing. It marks the first row IsTopTotal, so the screen and print can tell where a breakdown block starts. I emit the rows always. The screen and print decide from the condition settings whether to show them, rather than the business component filtering them. That keeps CalculateOutput independent of display options. The doc comment should say this, and should say that the rate is the line's tax divided by its pre-tax amount as a percentage.

Edge cases come next. A total whose lines all share one rate yields a single breakdown row, also marked IsTopTotal. The DenpyoKeiHosoku row is built from an empty array, and it gets no breakdown. The breakdown goes right after DenpyoKei and before DenpyoKeiHosoku, so the supplementary row stays last in the slip block. The period breakdown only appears inside the lines.Count > 0 branch, so an empty report still produces nothing. The grouping depends on ZeiRitsu already being set correctly on each detail line. I probably need to check where it is computed, and whether zero-amount lines give a sensible rate.

Other places are affected too. BEH3200 needs the new DataKubunType members and probably ZeiRitsu and IsTopTotal if they are not already there. The screen and print layouts need handling for the new kubun values. Existing tests that assert the exact row sequence, or take rows.Last() as the period total, will break. They should filter to the plain kubun values and pick the period row with Single.

The test should change one line of slip 11 to 8 % tax (80 on 1000). It then asserts that the plain row sequence and totals are unchanged. The period breakdown should be exactly two rows, rates 10 and 8 in that order, with amounts 6600 and 1000 and tax 660 and 80. Only the first row should carry IsTopTotal.